The validation of the place-count boxes (txtVision and txtVisionEt) maps the wrong bet type to the limit of 3. The 3-place ceiling is tied to the simple gagnant/placé bet instead of the tiercé. The limits are meant to follow how many places each bet covers: 3 for tiercé, 4 for quarté, 5 for quinté, and 3 otherwise. The checks and the comment that documents them should say exactly that, so the code states its intended rule.

Right now each of the two visible, non-empty text boxes is converted with Convert.ToByte and compared against a limit chosen by a nested conditional on CourseManager.Pari. The first branch tests Jeu.PARI_SIMPLE_GAGNANT_PLACE and picks 3. Then QUARTE picks 4, QUINTE picks 5, and everything else falls through to 3. Any value above the limit bumps nbBadText. The comment above the check repeats the same mapping and calls the 3 case "simple gagnant placé".

The count limit is about how many finishing places the bet covers. That is 3 for a tiercé, so the first branch should test Jeu.TIERCE. Since both the first branch and the default yield 3, the numbers the check produces do not change for any bet type. Tiercé and simple gagnant/placé both end up at 3, either through the named branch or through the default. What changes is that the rule now names the bet it really describes, which matters if someone later edits one of the limits. I am swapping the constant in place rather than collapsing the branch into the default. Keeping the tiercé branch explicit keeps the three-way mapping readable, and it matches the comment.

The same expression appears twice, once for txtVision and once for txtVisionEt, so I need to update both, plus the comment. Edge cases stay as they were. "0" passes, and non-digit text or values above 255 still throw from Convert.ToByte. A test should pin the limits per bet: "3" passes and "4" counts as bad under TIERCE, "4" passes and "5" counts as bad under QUARTE, and "6" counts as bad under QUINTE.